When a JSON endpoint returns an object that holds members declared as an interface, an abstract class or plain object, such as a data integrator with its own integrators, serialization fails or cannot write those parts, because the serializer only knows the declared types. Results like the one from integration/loaddataintegrator should come back as 200 with each part written by its actual concrete type (for example an XISConnectEntityIntegrator), so clients get the whole structure.

Today, for a non-null result whose declared type is not enumerable, the JSON path swaps the declared type for ObjectContext.GetObjectType(result.GetType()). It then builds a DataContractJsonSerializer with null known types and the ProxySurrogate. That handles the root, including EF proxies, but members typed as an interface, an abstract class or object hold values whose runtime types the serializer has never been told about. So it refuses to write them. The fix is to collect those runtime types before serializing and pass them as the known-types set. I walk the public instance properties of the result's type and skip indexers, enumerables, and any property whose declared type is concrete and not object. I read each remaining value and add its runtime type to a HashSet. Then I recurse into that value by its own type. The set's Add result doubles as the cycle guard, so a type already seen is not walked again.

I am choosing to discover types from the actual object graph rather than declaring KnownType attributes on every integrator class. The concrete types live elsewhere and vary by configuration. Collections are skipped for now, so polymorphic items inside lists are not covered and probably need a look later. Member runtime types are not unwrapped through GetObjectType, which may matter if a member is a proxy. A test should call integration/loaddataintegrator after registration, expect 200, and check that the body contains XISConnectEntityIntegrator.